On the PolySpectrum-12E, the electrode-detached flag for C7 and C8 does not match the other leads. Those two channels are rescaled differently, but break detection still uses the threshold meant for the standard scale. C7 and C8 should be flagged detached only when their signal reaches the top of the converter range, as the other electrodes are.

In the decode loop, each of the ten channels is flagged broken when the absolute value of `dbl[j]`, after filtering and after rescaling, is at least `PS12EBreakLimit`, or when `neutral_was_breaked` is set. `PS12EBreakLimit` is built as `0x7ffffe * Discrete`. C7 and C8 (j of 8 and 9) are scaled by `DiscreteC7C8`, not `Discrete`, so they are compared against a limit in the wrong units. Their detach point therefore does not sit at the top of the range. I suspect a mid-range C7 value can already report detached, but I should confirm that from the values of the two constants.

I considered comparing raw ADC codes instead. The check runs on the filtered, rescaled value, though, so the simplest consistent fix is to scale the limit for j ≥ 8 by `DiscreteC7C8 / Discrete`, the same way the samples are scaled. I'll also update the constant's doc comment to say this.

For the test, I'll subclass `PolySpectrum12E` at 10 kHz and feed it one 50-byte vector. It puts C7 at `0x400000` and C8 at `0x7FFFFF` and leaves the rest zero. The test then asserts that C7 is not broken and C8 is.